UDP fight messages reach Lua listeners as a bare ushort opcode. The bridge and the Lua enum registration expect the message-type enum, so the types do not line up. Listeners should get the message type as that enum, so Lua code can compare it against the registered names such as BuildLinkOK.

Right now FightUdpNet declares its own OnUdpMessage delegate taking a ushort and a BinaryReader. The dispatch loop calls every entry in mListeners with (ushort)st_opCode. The generated delegate bridge types its first parameter as FightLibrary.TC97F, a name whose meaning is unclear. The enum wrap registers FightLibrary.ClientUdpMessageType. So the opcode, the bridge signature and the Lua enum table all name different types. The bridge pushes param0 through a typed Push overload, so a plain number never becomes a tolua enum value that Lua can compare by name.

I'll drop the local ushort delegate and have the listener signature take FightLibrary.UdpMessageType. In the loop I'll cast the opcode to that enum. The bridge's Call and CallWithSelf, the enum wrap's Push and CheckType, and the registration all need to use the same enum. The delegate has to be declared somewhere else, probably next to the enum, and every place that registers a listener needs checking. Each listener keeps its own try/catch, and listeners still share one reader. One open question is an opcode that no enum member covers: the cast still produces a value, but how Lua sees it needs a look. A test should send a known opcode and check that the Lua handler receives an enum equal to the registered name.